The AGM report (the "ViewAGM" command) has no coverage for a row whose cells each carry their own footnote. When one row has two values with a footnote on each, for example current and prior year cash, the report should list the row with both values, each showing its footnote marker. It should also keep both footnote texts. Today nothing guards this, so losing one of the two footnotes, or a value, could go unnoticed in a report that goes into published accounts.

Only tests change here. The existing tests drive the add-in through AddInDomain.Run. A private static scenario builds a workbook with StartAndGenerate, fills cells and runs commands through RunCommand. It reads the editor text with EditorText("Text Editor") and passes the results back via AppDomain.CurrentDomain.SetData("got", ...). The ViewNotes scenario already follows this pattern, so I'll copy its shape for ViewAGM rather than invent a new harness.

The scenario generates the "BalanceSheet" sheet and puts "1500" in E16 and "1200" in F16. It selects each cell in turn and saves a footnote through FrmHtmlEditor(true, 16, "E", "") and then (true, 16, "F", ""), reusing TaskPaneTests.Select and SaveInEditor. Then it runs ViewAGM and captures the editor text. I'm assuming row 16 carries the "Cash and cash equivalents" label. I'm also assuming the AGM output is tab-separated, with footnote markers added as _FN_ plus the cell address. That is what the assertion encodes, and I still need to confirm it against the report code.

The test should pin three things. One line must start with "Cash and cash equivalents\t1500_FN_E16\t1200_FN_F16", which checks both values, their order and each marker on the same row. The footnote texts "Cash held at banks" and "Cash held last year" must both appear somewhere in the output. I use StartsWith rather than equality so trailing columns don't make the test brittle. If the second footnote overwrites the first, or a marker drops off, this fails.